Ingame tutorial slides keep coming back: a slide already shown in a level can be picked and shown again. The slide quad also does not show the chosen slide image properly. Each slide should appear at most once, with its texture on the existing slide material.

Today the selection loop walks the candidate slide numbers and stops at the first one whose deactivated entry is not set. It records slideNr, rolls a random titleNr and sets found, but it never marks that number as used. The next Init can therefore land on the same slide. I mark deactivated[number] as true at the point of choice. I do it there rather than when the slide closes because a slide that was opened counts as shown, even if the player skips it. Whether the deactivated flags are stored across sessions is something I still need to check.

The slides field holds textures, so assigning an element to the renderer's material is wrong. Setting material.mainTexture instead keeps the slide quad's own material and shader and only swaps the image. Slide numbers stay 1-based, so slides[slideNr - 1] does not change.

A test should check that after the delay the slide renderer's mainTexture is "slide1". It should also check that a repeated Init does not show that slide again.